A TechButton with no icon prefab assigned currently fails during setup, when it dereferences the missing prefab. A button without an icon should still finish setting itself up, including showing its tier as a Roman numeral. Setup should simply skip the icon.

Right now TechButton takes the holder's position, nudges it toward the camera on z, then calls Instantiate on iconPrefab.gameObject and parents the result under holder.transform. If iconPrefab is null, reading .gameObject throws. That aborts the method, so the tier numeral is never written through Utilities.UpdateTextOnParentAndChildren. I'll wrap the instantiate-and-parent pair in a null check on iconPrefab. Everything after it, including the tier text, then runs either way. Both statements belong inside the guard, because the parenting needs m_InstantiatedIcon to exist.

One edge case is m_InstantiatedIcon staying null when there's no prefab. Any other code that touches that field, such as cleanup or replacing the icon, probably needs a look to confirm it tolerates null. A test should set up a button with no iconPrefab and check two things: no exception is thrown, and the tier numeral (for example "III" for 3) is still set. With a prefab, the icon should still end up parented under the holder.